The DFT, inverse DFT and scaling routines in our Acoustics code are full of explicit `(double)` casts on loop indices, lengths and scale factors. Those casts already happen implicitly, and they make the formulas hard to read and compare with the textbook definitions. The same clutter shows up elsewhere in the namespace. I want the formulas to read cleanly, with no change at all in the numbers they produce, because spectra and levels computed before and after must match.

In the forward transform, each term is `6.2831853071795862 * (double)j * (double)i / (double)length`. The inverse transform uses the same pattern with `i`, `j`, `mirrored` and a trailing `/ (double)length`. C# evaluates `*` and `/` left to right, and the double literal comes first. So `literal * j` is already a double, and every later multiply or divide by an int widens that int the same way the cast does. The casts can go and the value stays bit-for-bit identical. This also covers overflow. Because the first operand is a double, `j * i` is never formed as an int, so large lengths stay safe. That holds only while the literal stays leftmost, so I keep that order rather than regrouping into `i * j`. The integer `-j % bins` for `mirrored` stays as it is.

The scaling loop divides `buffer[j]` by the int `scale`, and that one needs a check. If `buffer` holds doubles, dropping the cast changes nothing. If it holds floats, the division would move from double to float precision. If it holds ints, it would become integer division. I need to confirm the element type of `buffer` before I remove that cast. The same applies to the `value /= count` averages in the other cleanups, where `value` is probably double but should be verified.

A test should run the forward and inverse DFT on fixed inputs and require exact equality with stored results. The inputs should include both an even and an odd length, which exercises the `isEven` mirror branch. They should also include a length large enough that `i * j` would overflow an int. The scaled output should be checked the same way.